In the PHP-to-DOM converter, the code that builds a call's argument list still hands each parsed argument to its parameter as the expression interface. The DOM now probably expects a concrete expression there, as the new object-creation handling already does, so this spot no longer fits. Calls with arguments, named or plain, should convert cleanly, with each argument value kept on its parameter.

Today each argument is parsed with PhpExpression.Parse, cast to IExpression and stored in p.Value. This happens in three places. For a named argument, the first child is always handled and its next sibling is handled if present. For a plain argument the same assignment sits inside a try/catch. I infer that Param.Value is now typed as the concrete Expression class. The new PhpObjectCreateExpr.AddArgument assigns Parse's result straight into p.Value with no cast, which fits that. If so, an IExpression cast no longer assigns without a further cast.

I could widen Param.Value back to the interface, but that pulls against how the other converters now use it. Instead I'll change the three casts to Expression and keep the rest as is: parameter creation through PhpArg, adding to graph.Parameters, and the existing catch. It is still worth checking whether Parse already returns Expression, in which case the cast becomes redundant. A test should convert a call with a plain argument and one with a named pair. It should confirm that each Param carries the expected concrete expression, and that the sibling-less named case adds only one parameter.